Pressing the back button in the game tests takes two lines each time: an Escape key press followed by a 0.02-second wait for the frame that reads it. This pair is copied across many tests. I want one shared step that tests call instead, so that the timing is defined once and the tests read more plainly.

In LevelTest, and in MenuTest as well, every simulated back press is Engine.Key(KeyCode.Escape) followed by Engine.Wait(0.02f). The wait is there because the key is only read on a later frame. If someone forgets the wait, or uses a different value, the next assertion can run before the game has reacted. Because the pair is copy-pasted, nothing ties the two calls together, and the reason for the wait is written down nowhere. I'll put a protected static Back() on the GameTest base class, next to Die() and the other helpers. It will carry a short summary saying that it covers the back button and the frame that reads it.

I'm keeping the wait inside the helper rather than making callers add it, since every current use waits the same 0.02f right after the key. In LevelTest, both Escape presses become Back(): the one after the revive prompt and the one that unpauses. The Engine.Wait(0.02f) calls that follow Engine.Send stay where they are, because they are not back presses. The existing assertions, such as PauseWindow being null and Time.timeScale being 1, still check the behaviour, so no new test is needed.